When a unit goes away, the buffs it applied are not fully cleaned up. The matching fake buff entries stay behind on the affected targets. Real buffs that never started an action routine also skip the cleanup that runs after the routine branch. Every buff and fake buff tied to that performer should be fully removed, so stale effects do not linger.

In the method that handles a performer unit, two loops walk the per-controller lists. The first is the real buff collection and the second is this.fakeBuffs. For each entry whose performerID matches the unit, they call RemoveBuff only, so the fake buff of the same Setting type is never removed. I will also call RemoveFakeBuff for the same controller and type, passing the same negative flag each loop already passes. RemoveBuff probably drops the entry from the list being iterated, which is why the loop does i--. So I read current.Value[i].Type into a local before any removal, rather than indexing the list again afterwards.

In the buff-ending path, a non-fake buff whose actionRoutine is null calls RemoveActiveBuff and then returns early. That skips whatever follows the if/else, while the coroutine branch falls through to it. I will drop that return so both branches reach the shared tail. I still need to check that the tail is harmless when there is no routine. It must not remove the buff a second time.

A test should remove a performer that has both real and fake buffs on several controllers. It should then confirm that no entries with its performerID remain in either collection. It should also confirm that a buff with no routine runs the trailing logic exactly once.